Every edge class in VEShapes reports its feature code through EdgeFeat as a bare integer literal: 9 for the font-drawing edge, 8 for the text box, and others such as 2, 4, 5, 7, 102 and 104. These codes decide how edges are told apart when saved, so a mistyped or duplicated number is easy to miss. The codes should be tied to the shared named edge kinds, so each class shows which kind it is. Values must not change. In the same pass, rename the confusing local variables in the text-placement calculations so their names say what they hold.

Right now the font-drawing edge returns a literal 9 from EdgeFeat. Its doc comment explains the number only by contrast with VEEdgeTextRect's 8. The other edge classes do the same with their own literals. The EEdge enumeration already names these kinds: FONTDRAWING, TEXTBOX, LINES, CURVE, ELLIPSE, CLOSEDCURVE, BITMAP and BITMAPCP. So the fix is to return the cast enum member in each override. Putting the value in a per-class constant is the other option, but it would just copy numbers that already live in one shared place.

What matters is that the enum members really hold the old values. FONTDRAWING must be 9 and TEXTBOX 8, and the others must match what their classes return today. If any differ, saved files would be read as the wrong edge type. I still need to open the enum's definition and check each member against the literal it replaces. Some files reach the enum through the full WelmeRex.ShapeLib.VEShapeCommons path and others use the short name, so I also need to confirm the short name resolves in those files. The doc comment that cites 9 and 8 can stay, as long as the values hold.

The second part is naming. In the measuring helpers, hratio and vratio are not ratios. They are half of the X and Y span from sp to ep, and they are used to find the midpoint. Renaming them half_dx and half_dy says exactly that. In CalcMeasureString, seminormal_distance is just the horizontal half-distance. It sits next to vertical_distance, so horizontal_distance is the clear name. The arithmetic stays the same: the core midpoint, the rounded halves, the ceiling-rounded size, and pointdistance as half the sp–ep length (50 for sp(0,0), ep(60,80)).

A test should check that each edge class's EdgeFeat still returns its former number, with 9 and 8 for the two text edges. It should also check that saving and reloading a drawing with each edge type brings back the same classes. For the renames, a check that CalcMeasureString gives the same rectangles and positions for a fixed input, such as sp(0,0) and ep(60,80), is enough to show nothing moved.